SDKManager still exposes two accessors with unclear names, ࠍ for the account info and mnb for the channel. They duplicate readable accessors, which makes calling code hard to follow. Callers should use the readable names, and these two names should go away.

Today ࠍ just returns UserInfo, the same as AccountInfo and accountInfo. mnb just returns CurrentChannel. Neither adds any behaviour, so the only cost of removing them is updating whoever still calls them. I would rather delete them than mark them obsolete. While they exist, new code can keep picking them up, and the same cleanup is probably happening elsewhere: in GGameLogic, names like qww and ࢴ are giving way to Instance and avn to mainMapLevelId. I am leaving the other aliases, such as isNativeLoginPlatform, alone for now, even though that name does not describe PlayerUserInfo well.

Before deleting, I need to search the whole project for uses of SDKManager.ࠍ and SDKManager.mnb. Each use should switch to AccountInfo (or UserInfo) and CurrentChannel. The proof is a clean build: since the removed properties only forwarded values, the sign-in and channel behaviour should not change at all.